The profile test hand-rolls saving, overriding and restoring UNITY_PERSISTENT_DATA_PATH in its own try/finally, while the offline helper does the same dance for the server setting. Tests should change an app setting for a block of steps and get it back the same way everywhere.

Right now ProfileGoesThroughTheWeeksWithTheirTopicsClearsTheCacheAndKeepsTheAutoLoginChoice reads the shared UNITY_PERSISTENT_DATA_PATH and points it at a unique "device" folder under it, because clearing the cache empties the song and instrument folders. It then runs its steps and puts the old value back in a finally. App.Offline does the same thing for BRIRATIX_SERVER. These are two copies of one pattern, and the next test that needs a setting changed would make a third. So I'm pulling the pattern into App.With(setting, value, steps), which keeps the old value, sets the new one, runs the steps in a try and restores it in finally. Offline becomes a single call to it.

In this test I build the device path up front and pass the whole body as the lambda. The restore still happens when an assertion throws mid-test. With sets the value back even if it was null beforehand, the same as the old code did. A check worth adding is that after With returns, or after it throws, the variable holds its earlier value again.